In CompositeTotemPiece, the calls that fetch the AbilityIconInteractable from emissiveRenderer first cast the renderer to Component. The cast adds nothing and makes the code harder to read. The two calls should read plainly, with behaviour unchanged.

SetIconInteractable and SetIcon both get the AbilityIconInteractable from emissiveRenderer. Each first casts the renderer to Component, then calls GetComponent. The code reads mainTexture through emissiveRenderer.material, so it is probably a Unity Renderer. A Renderer is already a Component, so the cast changes nothing. GetComponent resolves to the same inherited method either way, and the calls to SetEnabled and to AssignAbility(ability, null, null) behave the same.

I will drop the cast in both places and call GetComponent on the renderer directly. I am not switching to the non-generic overload or caching the component in a field, because either would change structure beyond this cleanup. If emissiveRenderer is ever null, the call still fails as it does today, so null handling stays the same. Nothing else needs to change, and since behaviour is identical, compiling is the only real check. No new test is needed.